The employee lookup and ID-list helpers on `EmployeeManagement` have almost no test coverage. This includes the department-filtered ID builders, the code/ID/device-code conversions, email and contact lookups, the unlimited-leave flag and the weekly-off query. Reports and leave screens depend on them returning exactly the right employees in the expected comma-separated format. A regression in filtering, such as a deleted or multi-shift employee showing up where it shouldn't, would go unnoticed today. I want one focused test that pins down how these methods behave against a known set of employees under a department filter.

`EmployeeManagement` exposes a large family of lookup methods, and they differ in small ways. Several variants build comma-terminated ID strings for a filter: the plain one, a multi-shift one, one for all employees, one for the leave summary and one for leave. Others return distinct lists, translate between employee ID, employee code and device code, or fetch an email, contact number, unlimited-leave flag or category weekly-off days. The existing tests in this class create staff through helpers such as `Org`, `Employee`, `Staff` and `IdOf`, and they check values via `PeopleSql.Scalar`. I can reuse those rather than add setup code.

These methods are not tested, and their contracts are implicit. Some expect a bare filter like `DepartmentId=…`. The three-ref overload expects it qualified with `Departments.`. The device-code list expects a leading " and ". The test has to pass each one the form it actually consumes, so the test also records those conventions.

For data, I build an isolated org using a unique suffix. It holds three employees. The first is a normal single-shift employee with email, login, contact number and unlimited leave set. The second is on "Multiple Shifts in a Day" and has its own device code. The third I create and then delete with `DeleteEmployee`. The active-count check runs before the delete and expects +3, which proves all three were really added. After the delete, every filtered list should leave the third employee out. That is the main edge case: the deletion check should show up in every variant.

The split between shift types is the second important behaviour. The basic `GetEmployeeIdsDepartmentIds` and its codes overload should return only the single-shift employee. `_MultiShift` should return only the multi-shift one. `_ForAll`, `_EmployeeLeaveSummary`, `ForLeave` and `GetEmployeeIds` should return both, in ID order. I assert exact strings, trailing commas included, and the quoted-code format `'CODE',`, because callers probably splice these strings into further SQL. The device-code list expects the first employee's plain code. That employee never gets an explicit device code, so I am probably relying on the `Employee` helper or the method's fallback defaulting it to the employee code. I should confirm which before settling that assertion.

For the single-value lookups I want the not-found and sentinel cases as well as the happy path. Asking for the deleted employee's ID by its code should give an empty string. `GetEmployeeCodeByEmployeeId("0")` should return "0". `GetEmployeeCodesByEmployeeIds` should return both quoted codes in order. `IsCTakeUnlimitedLe` should be true for the first employee and false for the second. The global `GetDistinctEmployeeIds`/`GetDistinctEmployeeCodes` lists are shared with other data, so there I only use contains and does-not-contain.

The weekly-off query reads from the employee's category. So I update the category row for `org[2]` directly with two weekly-off days and a days pattern. Then I check that `WeeklyOff1AndWeeklyOff2Day` returns those three columns for the first employee. No production code needs to change. This is purely a characterization test, and any mismatch it reveals has to be looked at before I decide whether the code or the expectation is wrong.